The continuous-variable breakdown in the data health check can end up wrong or empty, because pairwise valid counts are filled only after the variable summary table has been built and sorted. The ANOVA breakdown should pick its continuous variables from counts that are already in place.

Right now the method calls GetPairWiseN only at the very end, after m_ssVariableSummary has been filled, named and sorted, just before ResumeLogging. The comment on that call says it fills m_iPairwiseValidN and that ComputeANOVA relies on those counts to choose which continuous variables enter the breakdown. Probably ComputeANOVA, or something it feeds, runs while the per-variable rows are being written in the foreach over m_lVariableSummary. If so, it reads m_iPairwiseValidN while the array is still stale or uninitialised. That would explain a breakdown that leaves out valid variables or includes invalid ones.

I'll move the call so it runs right before the loop over m_lVariableSummary. It still runs after the earlier setup block, so whatever GetPairWiseN needs should already be ready, though I still need to confirm it does not depend on the summary table or on its sort order. I'd rather move the call than call GetPairWiseN again from inside ComputeANOVA, because that would recompute the counts for every variable. A test should check that the continuous variables chosen for the ANOVA match the pairwise valid counts, including a variable with no valid pairs.